The combo matrix needs to render each combo as its own cell, with both cards in suit colours (spades black, hearts red) and its display value. Today each cell is built without its own name scope. Nothing tests this, so a broken matrix can slip through unnoticed.

Right now the matrix's ItemTemplate discards the name scope that the data template passes in and calls XamlClosure_20.Build(sp) with the matrix-level provider. Every cell is therefore built against the outer provider rather than its own scope. TemplateScope already exists for handing a template's name scope to a builder. It answers only INameScope, though, and returns null for every other service. Wrapping just the per-item scope would probably drop services the closure gets from sp. I'll let TemplateScope take an optional fallback provider and forward every non-INameScope request to it. The item template then becomes new TemplateScope(scope, sp), and the existing control-template callers keep working as before. Separately, the TemplateBinding passed to textBlock.Bind for FontFamily probably needs an explicit IBinding cast to select the intended overload, so I'll add that.

The test should show a ComboMatrix bound to a single record. I'll define a ComboCell record whose property names are what the cell bindings probably read. The test collects the Runs inside the TextBlock inlines, guarding against null Inlines. It asserts the "A" of spades is Brushes.Black and the "K" of hearts is Brushes.Red, and that a Label shows "50%".